When waves are spawned, the last entry of each wave list never appears. This affects regular waves, mini-boss waves (10, 20, 30 and 40) and the Ship and Stress waves picked by the SUMMER setting. Any wave or mini-boss added at the end of the level data is silently unreachable, and a list with two entries always yields the first. Every name in each list should have a chance to be picked, so the level data plays as authored.

Each spawn path picks a name with Random.Range(0, list.Count - 1) and then asks the ObjectPool for it by that name. The affected lists are _List_Bossmini for waves 10, 20, 30 and 40, _List_AllLevel for other waves, and _List_Ship or _List_Stress depending on UserInfo.SUMMER. The integer overload of Random.Range excludes its upper bound, so index Count - 1 is never returned and the final name of every list is dead data. The comment above the mini-boss pick even admits this. With one entry, Range(0, 0) returns 0, which is probably why nobody noticed crashes.

The fix is to pass Count as the upper bound in all four places and rewrite the misleading comment. An alternative would be keeping Count - 1 and switching to a float range with flooring, but that adds rounding questions for no gain. The integer overload with Count is the idiomatic form. One edge case stays the same: an empty list now gives Range(0, 0) == 0 and then indexes out of range, as it did before. So empty lists behave the same as now. Whether the level data can ever produce one still needs a look. The pool returns null for unknown names or exhausted buffers, and the existing null checks on _objPool and _pool stay as they are.

A test should build the play scene with its pool and drive many spawns for each branch, including a mini-boss wave and each SUMMER group. It should assert that every name in each list, especially the last, is eventually pulled from the pool, and that no index falls outside the list.